When saving a new glass cut fails, either while elevations are reprocessed or while the job update is sent to the server, the cut still stays in the job's in-memory modification list. A retry then adds it twice and the local job drifts from the saved one. On failure the job should go back to how it was before the cut was added.

Right now the save path adds glassCut to _appService.Job's GlassListModifications, then awaits ProcessElevations(20), then awaits JobPatchClient.UpdateJob. If either await throws, the comment says the window stays open showing the error, but the cut has already been added to the job and nothing removes it. The user fixes the problem and saves again, and a second entry goes in. The job also keeps an unsaved modification that other views may read. I wrap the two awaits in a try and, in a catch, remove glassCut and rethrow. Rethrowing keeps whatever error display the caller already has. I keep the add before the processing because the comment requires that ordering. Adding only after success would break it.

One thing to watch: Job is null-conditional, so removal uses the same ?. form. Another: ProcessElevations may already have changed other job state from the cut before it fails. Removing the cut does not reprocess, so that state probably still needs a look. A test should make UpdateJob throw and check that the modification list no longer contains the cut and that the exception still reaches the caller. It should do the same for a failing ProcessElevations.